Double-clicking an archive in the ROM file tree should list everything inside it under that node. Today the expansion cannot be relied on: it can stop with an error or leave entries out. Users need to see an archive's full contents to find and edit its files.

When a tree node for an archive is double-clicked and it has no children yet, the handler calls `_mkds.GetArchiveContents(view.Path).GetTreeNodes(true)` and walks the returned node's live `Nodes` collection, adding each child to `e.Node.Nodes`. A TreeNode has one parent, so adding it to the clicked node probably detaches it from the source collection while the loop is still enumerating that collection. That can throw, or it can skip every other child. I snapshot the children with `Cast<TreeNode>().ToArray()` before the loop, which needs `System.Linq`, and type the loop variable as `TreeNode`. Cloning each node would also work, but it copies whole subtrees for no benefit. The existing `Nodes.Count == 0` guard stays, so a second double-click still adds nothing.

I am also adding a `using` alias so that `InteractiveRenderControl` refers to the LibLevelEditor type. Otherwise the name probably clashes with the namespace of the same name. A test should open an archive with several entries and check that all of them appear once each, with no exception.